Chart objects attach themselves to their parent view through a method with an unreadable name, yyekc, and it is called from dozens of rendering paths. Readers cannot tell what it does. It should get a descriptive name that says it re-parents the node, with unchanged behaviour.

Right now many render paths call yyekc on bar series, axes, cursors, markers, annotations, layouts and text styles before drawing them, often only when a check such as natkp == null or opjyo fails. It is usually passed m_viewXY, but sometimes a series or an annotation. Nothing in that name says the call sets the object's parent chart node, and comments that explain the deferred bar series loop even have to cite it by that opaque name. I'm renaming it to ChangeParentChartNode. That matches what it does, since later checks of natkp and natkq depend on it, and it fits the IChartNode vocabulary. Behaviour has to stay exactly the same.

This is a rename only. Every call site and every comment that mentions yyekc has to be updated, in this file and across the other drawing files. I also need to check any overrides or interface declarations. A plain rebuild proves no code reference is missed, though it cannot catch comments, and the existing rendering tests should pass without any change.